In the voltage-level write routine, the variable that holds each write result is called resultGetVoltageLevel, even though it carries the outcome of SetVoltageLevelTask for the Empty, Warning and Full levels. A comment above it even admits the name is wrong. Anyone reading the chain of three writes has to keep correcting for the misleading name, which makes the error handling harder to follow. The name should say what the variable holds, and the apologetic comment should go. Behaviour, status messages and the order of the writes must stay exactly as they are.

Today the routine builds a relay from the answering transponder's relay and destination addresses. It then calls SetVoltageLevelTask three times in sequence: first for KSR_VOLTAGE_LEVEL_EMPTY with _voltageLevelValueEmpty, then for Warning, then for Full. All three results are stored in a single ResultClass<StructSetVoltageLevel> variable named resultGetVoltageLevel. Each result goes through the same checks. It tests KSRErrorCode against KSREC_NoError, then Timeout, then Result.KSRResultFlag against NoError. It publishes an Info or Error StatusClass through _eventAggregator and sets error. A result flag of KSR_REJECTED does not count as an error, while a transport error always does. The Warning and Full writes run only while error is still false.

The problem is only the name. The type is already StructSetVoltageLevel and every call is a set, but the identifier says "Get". The comment above it says outright that the variable keeps the "Get" name while holding a set result. A name that needs a disclaimer is better fixed than explained. The same kind of renaming is happening in the neighbouring view models: OpenRoleResult becomes a name about the data channel, transponderInfo and transponderInfo2 become Before and After, and bare zero comparisons become tKSRResultFlag.NoError. This fits that cleanup.

I will rename the variable to resultSetVoltageLevel and shorten the comment to say only that the values held in the fields are written. I considered splitting it into three variables, one per level, because that would also make each result distinct. But the current shape reuses one variable on purpose for a strictly sequential chain. Splitting it would widen the scope of the rename without any gain. Pulling the repeated check-and-publish block into a helper is also tempting, since the three blocks differ only in the level, the value and the label in the message. That is a larger refactor with its own risk to the exact error semantics, so I am keeping this to a pure rename.

The main edge case is making sure I catch every use. That means the declaration, the three error-code checks, the three Timeout checks, the NoError and KSR_REJECTED comparisons, the formatted error messages in both the result-flag branches and the error-code else branches, and the two reassignments for Warning and Full. If I miss one, the build should fail, because the old name will no longer exist. I should also confirm the new name does not collide with an existing local or field in this method. If a get path lives elsewhere in the same class and really does use resultGetVoltageLevel, it must keep its name. I will only touch the set path here.

Nothing else should need to change. The status strings such as "SetVoltageLevel(Empty) ... successful" and the error formats stay exactly the same. So do GetSetVoltageLevelStatus and _getSetVoltageLevelStatus, which still describe a combined get/set status property. The comment about Warning only being written if Empty succeeded still holds and stays.

Because there is no behaviour change, a test should pin down that the sequence and messages are identical. With a stubbed SetVoltageLevelTask, all three levels succeeding should produce three Info statuses in order. A KSR_REJECTED flag on Empty should still let Warning and Full run. Any other non-zero flag, a timeout, or a transport error code on Empty should stop the later writes and publish the matching error text.